The photo editor has several problems with cropping and effects. Undoing or redoing with the crop tool on leaves the old box on screen, and can put a box in the wrong place or build one from an empty record. Finishing with the crop tool on but no box drawn does not crop to the whole picture. Relief strokes cannot be undone. After a quarter turn, a nearly square photo can spill past the top and bottom of the view. The mask blend also gives wrong colours. Undo must put the crop box back where it was, and what is shown should match what gets saved.

The mask blend computes each colour channel as (screen + mask) * opacity, clamped to 255, so it reads the existing pixels of backimage before writing them. The bitmap is locked with ImageLockMode.WriteOnly, though, and with that mode the buffer's contents are not a reliable copy of the image, so the "screen" values can be garbage. Locking with ReadWrite is the right mode for a read-modify-write loop. Nothing else in that routine needs to change, since the stride padding logic stays the same.

In the undo/redo restore path, when _IsSelectCutTool is set, the code assigns effect._PanelRect straight to _SelectRect and calls createSelectPanel. That has three faults. The current box is never removed first, so a second panel can pile on top. The record's box is stored in pictureBox1 client coordinates, but it is used without the PicResumeRectangle conversion that FinishEdit applies to _SelectPicBox.Bounds. And a record taken with no box has an empty rectangle, yet a panel gets built from it anyway. My plan is to call CancelCutTool first and only rebuild when the stored rectangle is non-empty. I'll run it through PicResumeRectangle before createSelectPanel. SelectCutTool and the button image stay as they are. One thing I still need to confirm is that CancelCutTool does not clear _IsSelectCutTool in a way that upsets SelectCutTool just after.

That path can now leave the cut tool on with no box. So FinishEdit cannot assume a box exists. Today it reads _SelectPicBox.Bounds whenever _IsSelectCutTool is set. I'll also require _SelectPanel != null, and otherwise fall through to the whole-picture branch. I'm testing _SelectPanel because it is probably what createSelectPanel builds and CancelCutTool clears.

Relief strokes (cases 2 and 3, ExecuteConvex and ExecuteConcave) are applied on mouse up, but no record is saved afterwards. Undo therefore skips them, or drops more than it should. Calling saveCurrentRecord right after the switch, still inside the branch that ran the effect, makes each stroke its own undo step.

The zoom setup in the portrait branch has an overflow problem. Slot 1, the turned picture, is fitted to pbsize.Width alone, which is fine for tall pictures. A nearly square picture, once turned, comes out taller than the box. Taking the minimum of the width ratio and the height ratio keeps it inside the box. Because the width may then fall short of the box, X needs to be centred the same way Y already is. _ZoomWH is derived from _Zoom[0] and _Zoom[1], so it follows automatically.

For tests, I'll fill a frame with a 900×900 photo and draw a crop box on _MaskPicBox. After finishing, PicSrcRectangle should be a sensible size. A second session applies relief and undoes back to the opening state; the crop box should stand exactly where it stood and only one box should exist.